In games with fewer than three players, some Blue ships never get their UI icon recoloured or their sink effect played. This happens when Blue's ship index is past the number of icons in the first ship container. Sometimes it throws an out-of-range error instead. Every Blue ship should have its correct icon updated on colour change and on sinking. Otherwise the HUD misreports the fleet state.

Right now, when there are fewer than three players, both the colour-setting method and the sink-effect method pick the entry in `_1v1uiShipsContainer` whose `player` matches. They then index its `uiShips` directly by `shipIndex`. For Blue that appears to be the first container. An index at or beyond `_1v1uiShipsContainer[0].uiShips.Count` therefore goes out of range, although the remaining icons probably live in the second container. So the two-player layout seems to split Blue's ships across both containers, and the lookup ignores that split.

My fix is to check for Blue with `shipIndex >= _1v1uiShipsContainer[0].uiShips.Count`. In that case I use `_1v1uiShipsContainer[1]` at `shipIndex` minus that count. Every other case keeps the existing lookup. I'm not reworking the container data, because I want the change contained in these two call paths. The same branch goes into both methods so they stay consistent. The three-or-more path through `_playerPanels` is untouched. The bounds are subtle: the comparison must be `>=` so the first overflow index maps to 0 in the second container. I should still check how container 1's `player` field is set, in case the `First` lookup for other players is affected. A test should cover a Blue index just below, at, and above the boundary, for both recolouring and sinking.